The connection-point layout code in the flotation cell shapes no longer builds. `ElementPoint.Offset` now expects a `Point2DExtended`, and the shapes still hand it a plain `Point2D`. The Feed, Tailings and Concentrate points need to be placed exactly as before so the project compiles again.

Each flotation shape repositions its Feed, Tailings and Concentrate connection points in the same way. It fills in a local `Point2D` (`offs` here; `offset`, `v`, `p` or `pt2d` elsewhere), sets a `PositionType`, and assigns the point straight to `ConnectionPoints[...].Offset`. That property is now typed `Point2DExtended`, and judging by the compile break the conversion from `Point2D` is probably explicit rather than implicit. The least invasive fix is to cast at each assignment, `(Point2DExtended)(offs)`, and leave the locals and all the arithmetic alone. Retyping the locals would spread changes into drawing code that still works with `Point2D`.

The same edit is needed in every shape class that follows this pattern. In a few of them the struct local is never initialized before its fields are set, and those should also get `= new Point2D()` so the compiler accepts them. A test should check that each named point keeps its `PositionType`, its X/Y offset values and its `Product` label after the explicit conversion.